The licensing pages refer to licence-server results by names the shared Error enum does not have. Examples are the success and failure codes, a message that fails to decode, a failed sign-in, and each specific refusal of a licence file or key: over a limit, channels left over after deactivation, wrong fingerprint, mixed editions, reapplying an older licence. Because those names are missing, that code cannot build or has to hard-code numbers. Each of these names should resolve to the existing error it means, so the licensing pages compile and report the right outcome without any change to the error values themselves.

Right now the Error enum ends with a few alias entries. NONE equals Success, SERVER_CMD_BAD_PRESET is fixed at -2201, and ConcurrentRequest equals InProgress, which the user setup page uses for a parent-site sync that is already running. The licensing pages expect a further set of names: the k_ codes from the licence server, e_Protobuf_Deserialization, and the LicensingDisallowedBy… family. None of these exists in the enum. The meanings are already there, though, as members like LicenseOverMaxRules, LicenseDecreaseMaxDevices, InvalidLicense and AuthenticationFailed, so all that is missing is the names.

I'll follow the pattern the enum already uses and add each name as an alias equal to an existing member. I won't give them fresh numeric values. New values would mean every caller that checks against LicenseOverMaxDevices and the rest would need to learn a second code for the same condition. Aliases keep one value per meaning. Some targets get two names. For example, k_BulkLicenseMaxRules and LicensingDisallowedByMaxRules both map to LicenseOverMaxRules, and the cluster and current-max-devices variants pair up the same way. That is intended. ConcurrentRequest needs a trailing comma now that it is no longer the last entry.

Duplicate values carry a few risks. ToString on a value that has several names may return any of them, so logs or UI text that print the enum name could change. That still needs a look anywhere the name is shown to users. A switch cannot have two case labels that share a value, so licensing code that switches on both a k_ name and its target would fail to compile. Enum.Parse of an alias name should still give the target value. Alongside this, the licence-status enum gets an Upgrade alias for UpgradeRequired, and InstallerType gets a Factory value of 5 that no existing member uses. The setup class's Type property and its cast are now written as GuiClr.App.LicenseType. My guess is that a second LicenseType has become visible in that namespace and the unqualified name would be ambiguous. Other places that use the bare LicenseType name probably need the same check.

A test should assert that each new name compares equal to its intended target. It should cover at least the paired cases, k_None equal to Success, and k_Fail equal to Error. It should also parse a couple of the alias names through Enum.Parse and confirm the existing members, including SERVER_CMD_BAD_PRESET at -2201, keep their values.